The client's alarm list for a device cannot tell hidden alarms from normal ones. The device's alarm topology reply now carries each alarm's flags (ALARMFLAGS) between the id and the name. Without reading them, the client reads the flag bytes as part of the name. Callers need each alarm to expose whether it is hidden, and names must come out clean. Hidden alarms also must not skew a device's overall active-alarm state.

Today ResponseHandler treats each topology entry as a 4-byte big-endian id followed by the UTF-8 name. It skips entries shorter than 4 bytes and decodes the name from offset 4. With the new layout there is a 4-byte flags word after the id, so the name now starts at offset 8. The minimum useful entry length becomes 8, and anything shorter is skipped like before. The hidden bit lives in the low byte of the big-endian flags, which is entry[7]. I test it against AlarmMask.HIDDEN and store the result as a new Alarm.Hidden property beside Id, Name and Device. I could parse the whole flags word into an int instead, but only the hidden bit matters now, and HIDDEN has to fit in that low byte. That is worth a check. The doc comment should describe the new layout and note that the alarm tasks leave hidden alarms out before querying any alarm.

Other parts still need work. BindingDictionary needs the Hidden key, and IAlarm needs a Hidden property. The device's active-alarm state probably has to ignore hidden alarms, so that needs a look. Tests should pin the names and ids ("Input loss", "Temperature", "Service" with ids 1, 2, 3) and the hidden flags false, false, true. They should also check that an ALARMACTIVE change eventually drives Device.ActiveAlarmState to Critical and back to None.